The company master save and update still send their writes to the Program database target. The same is true of the extra script that runs when a new company is created. Elsewhere, writes are being moved onto one company-database target. This screen should follow suit, so that creating and editing a company no longer depends on an older separate target. The queries and cache refresh should keep working as they do.

Right now the company save routine builds SetDataInfo entries with DatabaseType.Program. When new_mode is false it queues UpdateCompanyMaster. When new_mode is true it queues SaveCompanyMaster, and later, still in new mode, it calls SetData directly with SaveMiscQuery to run strInput. After that it clears the cached company info. Everything else is fine: the query subtypes, the para array and the strInput parameter are all correct. Only the target is out of line with the rest of the codebase, where call sites that used XSql, Common, COMMON, Cloud or Database are being switched to DatabaseType.CompanyDatabase.

I could remap Program to the company database inside the data utility, but the other files change the argument at each call site. Doing it that way here keeps every call site honest about where it writes. So I change only the DatabaseType argument on these three calls. The DBPath check and the ClearCompanyInfo call stay as they are.

Still to check: that the SetData dispatcher handles CompanyDatabase for batched lists and for single calls, and that the SQL behind SaveCompanyMaster, UpdateCompanyMaster and SaveMiscQuery fits the schema it now reaches. Tests should show CompanyDatabase as the target in both modes and for the misc query.